The debugger view's lookup of contexts for a piece of code can return the same context more than once. This happens when several of its threads match, or when one thread meets more than one matching condition. Callers then see duplicate entries. Each matching context should be yielded exactly once, in its original order, no matter how many threads or conditions match.

GetCodeContexts walks each context and then each thread within it, and it yields the context whenever a thread meets any of three conditions. The conditions are: the thread has no frames, it has a single frame whose CurrentFrame is ExecFrame.Empty, or any of its frames references code.Uri. The three checks are independent ifs with nothing stopping the loop. So a thread that meets two conditions yields the context twice, and a context with several matching threads yields once per thread. The doc comment even describes this "once for each thread and condition" behaviour, which is what the view does not want.

My fix is to leave the inner thread loop right after the first yield. Execution resumes there when the next context is requested, so the context appears once and the outer loop moves on. A Distinct() on the result would also remove duplicates. I'd rather not evaluate the remaining threads at all, and I'd rather not depend on how ContextIdentity implements equality. I also need to update the doc comment. A test should feed a context with two matching threads, and a thread with zero frames (which meets only the first condition), and check that each context comes back once. It should also check that contexts with no matching thread are still left out.